The Localization component keeps its text targets in fields called text1, text2 and text3, and its placeholder loop uses a variable named value that actually holds a placeholder token. These numbered names hide which field holds the UI Text, the TextMesh and the MachineWriter, which makes the priority logic hard to read. Rename them descriptively, with no change in behaviour.

Right now Localization.Awake caches GetComponent<Text>, GetComponent<TextMesh> and GetComponent<MachineWriter> into text1, text2 and text3. The write-out then picks text3 first, then text2, then text1. The comment above that branch has to explain that MachineWriter wins over TextMesh, which wins over Text, because the names carry no meaning. In the placeholder loop, a local named value holds "{i+1}". That sits awkwardly next to values[i], which is the real value. I'll rename the fields to uiText, textMesh and machineWriter and the local to placeholder. The branch order, the one-based placeholder numbering and the single-target write stay exactly as they are.

The fields are private, so nothing outside the class can reference them. Unity serializes only public or [SerializeField] fields, so prefabs and scenes shouldn't be affected. FontSwitcher and MachineWriter use the same numbered pattern (text1/text2, target1/target2), so I'll rename those to uiText and textMesh too for consistency. In MachineWriter I'll also drop the `new` modifier on those two fields. There is no real behaviour to test. A check worth keeping is that a component with both a MachineWriter and a TextMesh still routes through SetText, and that "{1} of {2}" with ["3","10"] still yields "3 of 10".